The XML doc comments across the Application interfaces still cite phase numbers, ADR sections and review-item codes such as "Phase E (E-6) open-questions Q5". These mean nothing to a reader of the code. The comments should describe current behaviour on their own terms. The loan offer summary also needs to say accurately what conversion records.

The summary on the loan-offer interface opens with "Phase E (E-6) open-questions Q5", which is a planning-document reference and not a description of the type. It also says conversion "marks this one Converted". What conversion records on the offer is the new loan's id, in a field I'll name in the text as ConvertedLoanId, and I should check this against the entity and ConvertAsync before writing it down. The rest of the summary still holds. The compare flow is the offer-only EMI calculator. Conversion commits through the same ILoanService.AddAsync path a hand-entered loan uses. Rejected and Expired rows stay readable until the user deletes them.

I'm only editing comments, so behaviour doesn't change and no test is needed. The build should still resolve the cref targets. The same cleanup applies to the insurance, ingestion, notification, cash-flow and other loan interfaces. Where a phase note only explains why a superseded design was dropped, I delete it rather than reword it.